When a team leader presses enter on the dragon-ball screen, the server's ready-check message opens the team confirm view, but the view shows no members. It should show the check's map and each member with their ready state, so the team can see who still needs to confirm.

When the view opens, HandleAfterOpenView copies TeamConfirmModel's msg into the view only if members is empty and msg.mapId equals the view's mapId. That works when the caller passes the map in, probably through the existing OpenView overload. When the check opens straight from the server's 49_5 message, it goes through the plain OpenView with no map. mapId then keeps whatever it held before, so the comparison fails. members may also still hold an earlier check's list. Either way nothing is shown. The message can also arrive before the view has loaded and registered DataUpdatedWithParam, so the view has to take it from the model as it opens, not wait for the update event.

I will override the parameterless OpenView to clear mapId to 0 and members to an empty list. HandleAfterOpenView will treat mapId 0 as "accept any map" and then adopt msg.mapId along with msg.members. Callers that pass a real map still get the strict match, and stale state from a previous check no longer leaks in.

A test should start with the leader of a three-member team on a wild map pressing enter. It should pin that the check opens with three member rows, that the third row's name is "Di", and that the second member shows ready while Di does not.